The scheduler's invoice and receipt export step no longer matches the project's current types. The result of the invoice and receipt exports now reports each document differently, the buyer data on loaded receipts is shaped differently, and the shipping `UniversalControl` types now live in our own namespace. On top of that, the step always talks to a database literally named "EMO" instead of the configured one. The scheduled export should work again against the configured database. It should close exactly the scheduler tasks whose documents reached the shop without error, and it should log the invoice numbers that were sent.

Today the scheduler run builds one context, collects status changes in `wyslaneNew` and saves them at the end. For action groups with invoices it creates `sklep_invoice` or calls `sklep_receipt.ZaladujZamowienia` and `export`, then walks the report to mark tasks done. Every connection to the helper database goes through `GetConnStr("EMO", 10)`, and `EmoDB` is set to "EMO". Installations where that database has another name are therefore pointed at the wrong place. The run already knows the configured name as `ralrotroBD`, so I pass that everywhere "EMO" appears. That covers the `UrlAPI` lookup, the `sklep_invoice` constructor, `RemoveCurrentProcessing`, `ZaladujZamowienia` and `export`.

The report types have also moved on. `xReport` and `resultExport.Report` no longer carry a `Status` of Added, or a type and status pair, as their success marker. An item now counts as delivered when `SendShop` is true and `Error` is false. The invoice number is in `Faktura` rather than `Number`, and a receipt report row names its document by `OrderId` instead of `log_Id`. For invoices without a tax number, I deserialize `raport.Shop` as before. I then match the task by `ordersShop.number` instead of `Erp.BuyerData.ExternalNumber`, which is no longer what identifies it. The substring search over `log_JSON` stays, along with the comment about first-match ambiguity. I am not fixing that here.

For receipts I match `check` by `log_Dokument == r.OrderId`. Then I look up the pending entry in `wyslaneNew` through `check.log_Id`, because the report row has no log id of its own any more. The earlier per-document loop checked `el.Shop.BuyerData.TaxNumber` against `shopTemp.khc_PlatnikVAT`. That property path no longer exists. The loaded receipt now exposes `invoice_nip`, so the test becomes "some loaded document has a non-empty `invoice_nip`". That test no longer depends on `shopTemp`, so it gives the same answer for every document in the group. The comment has to say this plainly, and whether that is the intended rule for the whole group probably deserves a follow-up look.

Names also clash now. `subiekt2sklep.Formatki.Przesylki` has its own `UniversalControl` and `Orders_cs`, while the file still has `using static emoToolKit.Parcel.Formatki.UniversalControl`. I could drop the static import, but other members may rely on it. Instead I alias `UniversalControl` and `Orders_cs` to our namespace, so `UniversalControl.Order` resolves there. `Flag` exists only on the toolkit side, so `lFlags` and the `SqlQuery` call spell it fully qualified. The connection-info block that decrypts the stored credentials also has to follow the decrypt helper's current signature.

Edge cases remain. The `wyslaneNew` lookup can return null if a scheduler entry is not in the pending list, and the code still dereferences it. When no report row passes `SendShop && !Error`, `faktury` stays empty and the log line says so. The marker from `RemoveCurrentProcessing` is still cleared on both the failure and the success path.

A test should cover four things. It should check that the connection strings use `ralrotroBD`. It should check that only report rows with `SendShop` set and no `Error` close tasks. It should check that invoice tasks are matched by the shop document number and receipt tasks by `OrderId` against `log_Dokument`. Finally, the logged list should contain the `Faktura` values. It should also confirm that a failed receipt export leaves tasks open unless the pre-export `invoice_nip` check already closed them.